The rates sync aborts in its data-preparation step when more than one active, resync-flagged FM_Rates row for the company shares the same SageId. Building the resync lookup fails on the repeated key. Duplicate SageIds in FileMaker should not stop the run, and each flagged rate should simply be prepared again once.

Today the code picks FM_Rates rows for the current CodigoEmpresa that have Z_ReSync true and deleted false. It projects their SageId and builds a dictionary from each id to DateTime.Now. ToDictionary throws on a repeated key, so two live rows with the same SageId make the whole preparation fail. The SageModifiedRates side does not have this problem because it already groups by sysGuidRegistro. The entry a dictionary holds for an id carries no information beyond the id itself, since the value is always DateTime.Now. That means collapsing duplicates loses nothing. I am adding Distinct() right after the Select, so the query returns unique SageIds before the dictionary is built. I am not switching to a GroupBy or a manual TryAdd loop, because neither gives anything Distinct() does not.

The same pattern, Z_ReSync flag to ToDictionary with DateTime.Now, appears in the quotes, accounts, families, subfamilies, products and line managers. The line managers key on LineasPosicion. All of them need the same fix. A test should seed two flagged, undeleted rates that share a SageId. It should check that preparation does not throw and that the SageId appears once. It should also check that a real Sage date still wins over the placeholder.